Two failures need fixing. Setting the user password throws if RSA encryption yields no result; it should fall back to storing the password as encoded text. A failed delete that is retried on a fresh connection also breaks: the retried command has no parameters, and its query text is trimmed a second time. The retry should run the same delete query with the same values.

In the password setter, the result of RSAEncrypt goes straight into sizing the `final` array (its length plus 2 for the version bytes). If RSAEncrypt returns null, that throws before `_userPassword` is set. I'll check for null and fall back to `uEncode.GetBytes(value)`, returning early. That differs from the format the setter otherwise produces, which puts the version bytes before the encrypted data. Reading the stored value later will probably need to accept an unencrypted payload; that needs a look. A test should set a password where encryption yields null and confirm the setter stores the encoded bytes without throwing.

In the delete path, the trailing " or " is cut with `Remove(Length - 3, 2)` on every pass. On a retry the text is probably already trimmed, so a second cut would damage the query. I'll guard the trim with `iterator == 1` so it runs only on the first attempt. On failure the code rolls back, takes `this.Connection`, and creates a new `deleteCommand`, but the bound parameters stay on the old command, so the retry runs with nothing bound. I'll move each parameter over: remove it from the failed command, then add it to the new one. Removing first matters because an OdbcParameter can probably belong to only one collection. Tests should force one failure and check that the second attempt has the same query text and parameter count.